The person absent marking service doesn't follow the conventions shared by the other background workers. Each horizon's context is created with a Slovak language code instead of the common English (US) default. The service also reports its work status and error state with names that no longer match the shared status vocabulary. Bring it in line with the other workers so it builds and reports status consistently.

Right now PersonAbsentMarkingService opens a context per horizon with LanguageCode.SK. After all horizons finish it reports WorkScheduleStatus.Completed. On a non-cancellation exception it sets HostedServiceState.Error and then tries to report Failed. The sibling workers (data source sync, workflow condition check, issue time aggregation) are moving to LanguageCode.EN_US, WorkScheduleStatus.Success and HostedServiceState.Crashed. Those values probably replace the old ones in the shared enums, so this service has to follow or it won't compile.

The change is a one-for-one substitution. The per-horizon loop, the catch order and the "continue to next WaitForWork" behaviour all stay as they are. Failed is already the right name in the error path, so I leave it. I still need to check the cancellation handler and any other code in the project that uses the old enum names. A test should pin down three things: horizon contexts are created with EN_US, Success is reported only after every horizon completes, and a thrown exception sets Crashed and reports Failed without stopping the loop.